The integrity error logger keeps one database context in a static field and reuses it for every call. That context is shared across web requests, which a context cannot safely be, so concurrent logging can fail or interfere. It also holds every logged entry for the lifetime of the process. Each log write should be independent and succeed when many requests log at once. The tests currently read that private field by reflection. They should instead check logged errors through the database, including under parallel calls. A test should also confirm that the CheckConfirmed strategy counts confirmed results.

Right now IntegrityErrorLogger holds a static StandardDbContext. LogIntegrityError adds the new IntegrityError to it and calls SaveChanges on that one instance, whatever thread or request it runs on. A context is not meant to be used from several threads at once. So two requests logging together can collide inside SaveChanges, and the context keeps tracking every entry it has ever saved. The fix follows the pattern the other loggers should have too. Each write opens its own context inside a using block and disposes it when done. The error logger, the event log and the enrolled/watched-events counters also create contexts without disposing them, so I want them wrapped the same way.

With the static field gone, GetResultsSkipsAndLogsMatchesThatDoNotFitTheGroup can no longer pull the context out by reflection with NonPublic | Static binding flags. That trick was brittle anyway. Instead I count IntegrityErrors through a freshly opened context, using Fresh() from the DbTests base, before and after the evaluation. The expectation of 6 new entries stays the same. Then I pin down the concurrency case: a Parallel.For over 40 calls to LogIntegrityError with distinct non-empty messages. After it, the delta must be exactly 46. That shows no write is lost or throws when calls overlap. The System.Reflection import goes and System.Threading.Tasks comes in.

While I am in this file, the CalculateResultsData test only checks the refusal half of CheckConfirmed. I rename it to cover both halves and add a small two-player group in round 2 with users 5 and 6 and a played W21 result. Their points under Mps should come out as 2 and 1. That proves confirmed results are counted, not just that unconfirmed ones throw.